The Noah server service's OWIN startup `Configuration` method is empty, so the service answers no REST API requests. The mobile REST controllers need to be reachable over HTTP. Their routes must resolve, responses must be JSON, and an action that throws must answer with the API's error model.

Today `Configuration(IAppBuilder)` does nothing. The service starts, but no Web API pipeline is registered, so none of the REST controllers in the Privevex.Noah.NoahServerRESTApi.Controllers namespace can be reached. Those controllers declare their routes with `[RoutePrefix]` and `[Route]` attributes, so a convention route table would not match them. I need an `HttpConfiguration` that calls `MapHttpAttributeRoutes`, and I hand it to `appBuilder.UseWebApi`. The API's models are meant to travel as JSON only, so I remove the XML formatter instead of relying on content negotiation.

There is a subtlety. Web API discovers controllers in loaded assemblies, and the controllers' assembly may not be loaded when the service starts. The controller tests force the load with `typeof(BaseController)`. Here, registering `NoahMobileExceptionFilter` globally does two jobs: it maps exceptions to the error model, and referencing the type loads the assembly. I call `EnsureInitialized` so routing is built eagerly and a bad route fails at startup. A test should host this configuration and call a throwing action such as the test `ThrowingController`. It should check that the route resolves, the body is JSON, and the error model comes back.